The local name `qaz` is used throughout the updater for the unpacked, ready-to-install folder. It says nothing about what the value holds. That makes the prepare/elevate/install flow harder to follow and review. The variable should have a descriptive name consistently wherever that folder path is passed around.

In the update dialog, the background task calls `Yengilash.Teyyarla(gUchur, zip)`, keeps the returned path in `qaz`, and hands it to `Yengilash.QachilaHoquqBilen` along with `Yengilash.ProgrammaQisquchi`. The path is the "Teyyar-" + version folder that `Teyyarla` extracts into after checking size and SHA-256. `qaz` doesn't hint at that, so I'm renaming it to `teyyarQisquch` ("prepared folder"). That matches the "Teyyar-" prefix and sits alongside `programmaQisquchi`.

This is purely a rename, so nothing about behaviour should change. The folder name, the `--yengila` argument quoting and the copy logic all stay as they are. For consistency I'm applying the same name to the local in `Teyyarla`, to the parameters of `QachilaHoquqBilen` and `Qachila`, and to the test that prepares and installs an update. The existing test already covers the flow: extracted contents, overwritten exe, preserved `sazlima.json`, and `DirectoryNotFoundException` for a missing target. It just needs to compile and pass unchanged.